The XML reading helpers in the shared INI/XML handling code are meant to always assign the value they read, but callers still hand them fields by ref, as though the old value mattered. Every call site should match that contract so the project builds against the helpers. The files also carry using directives and aliases nothing references any more, which adds noise to the reader code.

In this reader, the USEG76MAKRO, USEG77MAKRO and USEG78MAKRO cases pass prmtr.G76alsMakro, G77alsMakro and G78alsMakro by ref to INI_FILE_HANDLING.Xml.ReadElementWithSimpleAttribute and store the result in RetVal. The helpers are moving to out parameters, so these call sites have to say out or they won't compile. The same switch is needed wherever ReadElementWithSimpleAttribute, ReadElementFloatDouble, ReadElementWithAttribute, ReadPUNKT and ReadTextElement are called, in every reader file. I'm changing the keyword at the call sites rather than keeping ref overloads next to the new ones. Two overloads would leave both styles in use and hide which contract applies. The cost is a subtle behaviour change. With ref, a failed read could leave the earlier value in place. With out, the helper must assign something even on failure, probably a default, so a malformed element may now overwrite a preset flag. I want to check what each helper writes on the failure path before relying on it.

While I'm in these files I'm also dropping the unused aliases CO, DB, FRM, StrukturSubs, INIfile and INIsection. I'm keeping STRU, STRUDAT and System.Globalization. A test should load an XML file with valid values for the three macro flags and confirm they come out unchanged. It should also cover a missing or malformed value, to pin down what the field holds after a failed read and that RetVal reports false.